Callers of ChaosStopwatch.Begin, SoundManager.PlayAudioWithDistance and ParticleEffect.Emit use inconsistent, misleading argument names. Examples are isLooping, isSet and begun for one parameter, delay, maxStackNum, givenPitch and givenCount. Callers should all use one descriptive set of names so the scheduling and effect calls read correctly.

The same boolean argument of ChaosStopwatch.Begin is passed as isLooping here in ChaosCircle, as isSet in IceField, and as begun in the lightning attacks. Those lightning callers also pass delay and maxStackNum. None of these names says what the value does. It switches on interval scheduling, with an interval time and a count of intervals. I am settling on useInterval, intervalTime and totalIntervals. I am renaming the parameters, not adding an overload, so every named-argument call site has to move together or it stops compiling.

In ChaosCircle only the name of the second argument changes. The values stay as they are: zero delay, hitInterval, and CeilToInt(attackDuration / hitInterval) at Start. After a hit it is hitInterval, hitInterval, and maxHitCount - 1. The same sweep covers givenPitch becoming overridePitch, and givenCount, givenPosition and givenFollowTrans becoming particleCount, position and followTransform. A build is the main check. Beyond that, the hit counts and timing should stay unchanged.